When a report field expression is resolved into a position converter, the nested expression is evaluated against the wrong table scope. Values from a previous or enclosing band should resolve there, not in the table group where the column lookup happened. Otherwise fields in nested bands bind to the wrong data.

Right now, when the column is found, this branch builds a PosConverter. The inner expression is parsed with ActionLog.Listen and then wrapped by ActionLog.DisableAsync. That wrapper gets IntegerTablegroup as its table context. Just above, IntegerTablegroup is the context used when the column name lookup fails (its AddressTaken.CatchBlocks goes into the ErrColumNotFound message). So it looks like the group for the current lookup. The parsed sub-expression should probably resolve in PreviousGroup instead, the scope that was active before this tag. Passing IntegerTablegroup makes nested references evaluate one level too deep.

The fix is to pass PreviousGroup in that one argument. Everything else stays as is: FullName, FieldScopes, RowNumber, ParsePos and the error path. I still need to check that PreviousGroup is always assigned before this return and can't be null for top-level bands. A test should put a field expression inside a nested band that refers to a value in the outer band. It should confirm the output comes from the outer data, not the inner one.